Two tests in the lobby/contest test class repeat the same long setup. Each creates a contest with two bots that starts an hour out, adds the player as a popped entry, and starts it. Each then waits for the contest to count as the player's, clicks the lobby's "return to contest" button, confirms the switch dialog, and waits for the table scene to show the player in seat 0. Only the contest name differs. I want that sequence written once and shared, so a change to the return-to-contest flow only has to be made in one place. Both tests should keep checking exactly what they check today.

The return-to-contest test first checks that the button says "您当前没有正在进行中的比赛！" when there is no contest. It then builds "回归赛" under `game.Server.State.Sync` and starts it with `ContestApi.Start`. It pumps until `GameContext.Instance.isMyContest(c.Id)`, invokes `Scene_Lobby.onReturn2ContestClicked`, and expects "是否切换到比赛？". It clicks `CommonDialogPrefab/ButtonLeft` and pumps until `EngineLoop.LevelName` is "scene_table" and seat0's name label shows the nick truncated to six characters plus "...". It ends by asserting that `TablePresenter.Instance.TableData.ContestID` equals the contest id. The spectator test with "旁观赛" copies the same steps almost line for line, then goes on to work with the contest's table.

I'll pull the shared part into a private helper that takes the `PlayerHost`, the `StandIn.Player` and the contest name, and returns the `Contest`. The spectator test needs `c` afterwards for `c.EntryOf(me).Table`, so returning it is the natural shape. I'll keep the `ContestID` assertion in the original test rather than moving it into the helper. That way the spectator test doesn't quietly gain a check it never had. Putting it in the helper would be harmless, but it would change what the second test asserts.

The spectator test still uses the truncated `nick` later on. I keep computing it locally after the helper call and only drop its table-scene pump, which now lives in the helper. The bot count, the one-hour `StartAt`, the `Popped = true` entry and the timeouts of 8 and 10 stay as they are, so the behaviour matches what each test did before. The lock around contest creation stays inside the helper, so server-state access is guarded the same way.

No production code changes. The tests themselves are the check: the original test still asserts the no-contest message and the `ContestID` match, and the spectator test still reaches the table before it inspects seats and bots. A short comment on the helper will say what contest state it leaves the player in.